The dashboard has no way to find a report by typing. Users want a panel where they can search the reports directory, including phrases like "sales last week", and open a hit the same way a Reports panel button opens. Without the dashboard wiring, that panel cannot be placed or used.

The dashboard maps each DashboardPanelType to a component type through a switch, and anything unmapped falls to null. When it renders a panel card, it passes only Config and RefreshTick. A search panel is being written that raises an OnOpen callback carrying a ReportButton for each hit. It therefore needs two things here: an entry in the switch so ReportSearch resolves to ReportSearchPanel, and that callback bound to the dashboard's existing Open method. Then a hit opens exactly as a button does, period and all.

I pass OnOpen only when panel.Type is ReportSearch. Passing it to every panel would give components that do not declare that parameter an unknown parameter, which Blazor probably rejects. The sequence number 36 must not clash with the other numbers in this builder, so the nearby sequence numbers still need a look. A test should pin down two things: that the ReportSearch type renders ReportSearchPanel, and that invoking OnOpen reaches Open.